Point-like feature classes are still identified by the old `Centroid` member. They should be recognized through the basic point-like `FeatureClassType` member wherever the map code decides point handling. The map tests need to cover that same case, so that digitizing and native-entity validation stay correct under the current enum names.

The map code is moving from `FeatureClassType.Centroid` to `FeatureClassType.Basic` as the point-like class type. The native point checker accepts `Basic`, `Point` and `Collection`, and the feature-handling switch routes `Basic` and `Point` to `PointHandling`. That leaves the `MapImplTests` theories still passing `Centroid`. Those cases should test the point-like type that production code now branches on, so they no longer exercise the real path and probably break once `Centroid` is gone. I will swap `Centroid` for `Basic` in the two `InlineData` rows and leave the other cases alone.

The first theory should pin down that `Basic` selects `MapLogic.Members.DigitizePoint`, the same as `Point` and `Label`. The second should pin down that a `NativeType.Point` entity is valid for a `Basic` class, while `LineString` stays rejected for points. If other tests or callers still reference `Centroid`, they need a look too.